The card-record archive routine in the device service copies everything in B010 into the archive table B011 and then empties B010. Records written to B010 between the copy and the delete are wiped without ever reaching B011, so card swipes get silently lost. This is most likely when devices keep posting while the archive runs. The archive should only remove rows it has actually copied. Rows arriving mid-archive should stay in B010 for the next run. This needs a regression test that reproduces the race.

Today SetRecordArchive, inside a transaction, runs an INSERT INTO B011 ... SELECT ... FROM B010(NOLOCK) with no filter. If that affects any rows, it follows with an unconditional DELETE FROM dbo.B010. The two statements have no shared notion of which rows they cover. Anything inserted after the SELECT finishes but before the DELETE runs gets deleted while never having been copied. NOLOCK on the read makes the window easier to hit, because the copy doesn't hold locks that would block writers.

The simplest bound is the identity column. Before copying, I read MAX(ID) from B010 once. Both the copy and the delete then use WHERE ID<=@maxId, passed as a SqlParameter. That way both statements act on the same fixed set of rows, and newer rows survive for the next archive. I'm not raising the isolation level or locking the table, because that would stall the devices writing records. This relies on IDs only growing, which identity columns give. If B010 is empty, MAX returns NULL, so I treat it as 0. The insert then affects nothing and the delete is skipped, as it is now. The existing guard that only deletes when the insert copied something stays in place.

The test has to show the race deterministically, not by timing. I'll add a DbCommandInterceptor whose NonQueryExecuted fires after the command containing "INSERT INTO B011". At that point it writes one B010 row with a fresh mark on the same connection and transaction, and then disarms itself. The test seeds a row and runs SetRecordArchive with the interceptor registered, removing it in a finally. It then asserts the seeded row appears exactly once in B011 and the late row is still in B010.